In the OBEX request helper, the first value returned for a response is named as if it were an opcode, but it is the response code the peer sends back. The name misleads anyone reading callers, and the method also keeps a redundant second variable for the response body. Tidy both up without changing how requests or responses behave.

RequestAsync writes a packet, reads a 3-byte head, and takes the length from bytes 1–2. It rejects a length under 3, or under 7 for a connect response, then reads the rest. It returns head[0] in a tuple element called Opcode, but in a response that byte is a response code, not the request opcode passed in as the opcode parameter. Two things named "opcode" side by side invite mistakes, so I am renaming the element to Code. The body is also read into rest and then assigned to resp for no reason, so I will read straight into resp. Slicing at hdrStart (4 for connect, else 0), clamped with Math.Min, stays exactly as it is.

Tuple element names only matter at compile time. Callers that deconstruct positionally are unaffected, but any that read .Opcode on the result will no longer compile, so I still need to check every call site. I am also cleaning up fully qualified Task names elsewhere. A test should confirm that the returned code, the connect prefix and the parsed headers are unchanged for both normal and connect responses.